Several files spell out `System.IServiceProvider` in full, in fields, constructor parameters, a delegate signature and an interface property, while the rest of the code uses short type names. The mix is noisy and inconsistent. The code should read with the plain `IServiceProvider` name, and behaviour must not change.

Today `StatelessConfigurationUserIdentityProvider` keeps a `System.IServiceProvider` field and takes one in its constructor. The same qualified spelling appears in the `ITaskWorkflowFactory` delegate, the internal `TaskDefinition` constructor and the `IExecutionContext.ServiceProvider` property. The full qualification was probably needed once to avoid an ambiguity. `IExecutionContext` extends `IEm2sServiceProvider`, so a same-named type in these namespaces is the likely cause. I still need to check that nothing called plain `IServiceProvider` is left in `FendaVia.Em2s` or `FendaVia.Em2s.Execution`. If one exists, the short name would quietly bind to it, and the signatures would change.

I am dropping the prefix rather than adding a using alias. An alias would bring back the same indirection this cleanup is meant to remove. Each file needs `System` in scope, through implicit usings or an explicit using. All the qualified sites should change together so the public delegate and interface stay consistent. No runtime behaviour changes. The real check is that the build succeeds and each signature still resolves to `System.IServiceProvider`. Existing tests that construct a `TaskDefinition` or resolve the identity provider should still pass unchanged.